The SioDeviceAccessorMainImpl binding still points its base class at the devicemanager namespace, but SioDeviceAccessorMain is now bound in the root Com.Melsavia.Serialdevicemanager namespace. The binding should inherit from the class where it now lives, so the bindings compile and match the Java hierarchy.

Right now SioDeviceAccessorMainImpl, registered as com/melsavia/serialdevicemanager/devicemanager/SioDeviceAccessorMainImpl, derives from global::Com.Melsavia.Serialdevicemanager.Devicemanager.SioDeviceAccessorMain. The accessor types are being regrouped across the bindings. The Bluetooth SPP accessor declaration is going away, along with the SetTaskStreamMonitor override on the SPP impl. As part of that, SioDeviceAccessorMain is now generated under Com.Melsavia.Serialdevicemanager. The old fully qualified base name probably no longer resolves, so this class has to follow it.

The fix is only the base-type reference. The Register attribute, the cached class reference and the JNI signatures all stay the same, because the Impl's own Java name does not change. I still need to check that the overrides here match the members of the relocated base, including SetTaskStreamMonitor. A build of the binding project should confirm it, and a quick runtime check that the Impl still resolves its class and methods through JNI would pin down the behaviour.